The directional indicators (+DI and -DI) and the Money Flow Index return wrong values. Negative moves leak into the directional totals, gaps below the previous close are missed in true range, and MFI reports the negative-flow share. They should match the standard definitions and be covered by tests.

Right now `CalculateDIU` adds raw `highPrices[i] - highPrices[i - 1]`, so a falling high subtracts from +DM. `CalculateDID` adds `lowPrices[i] - lowPrices[i - 1]`, which has the wrong sign for -DM. Both compute the third true-range term as `lowPrices[i] - closePrices[i - 1]`, which is negative whenever the low falls below the previous close, so a gap down never counts. `CalculateMFI` also puts `CMFA` in the numerator, which inverts the index. The fix is to clamp each DM at zero, flip the DID difference and the TR term to `closePrices[i - 1] - lowPrices[i]`, and use `CMF` as the numerator. The ROC loop for type 8 is being fixed alongside this.

The test should pin this with a small series: a rise, then a gap below the prior close. Over a period of 2, TR sums to 1 + 3.5. +DM is 1 + 0 and -DM is 0 + 3, which gives 100/4.5 and 300/4.5. The MFI check should use the typical prices with unit volumes.